The login bonus falls short in two places. A bonus day whose reward is coins grants nothing and shows no message, because only hearts and jewels are handled. The cat-day bonus panel also counts the login again, even though it always follows the regular bonus in the same session. Each visit bumps the running login counts a second time, so the "total login day" text and the saved totals drift upward. Coin days should add their coins and say so. The cat-day panel should show the same day's counts without changing them.

Right now the LoginBonus setup increments SaveData.instance.data.continueLoginTotal when continueFlag is 1. It also always increments totalLoginDay, then copies both values into continueDay and totalDay for the labels. A comment there already warns that these increments must run only once per granted bonus. The cat-day panel is the same component with catBonusFlag set, and it runs the same path, so it counts the day a second time. The item switch has cases for hearts and the diamond tiers but none for Items.Coin1 or Items.Coin2. A coin day therefore leaves itemNum and itemText untouched and adds nothing to coinNum.

For the counts, I'll have catBonusFlag skip both increments while still reading the saved values into continueDay and totalDay, so the cat panel shows the day's numbers as they already stand. I'd rather do that than try to stop the cat panel from running the setup at all, because the labels still have to be filled. For coins, I'll add the two cases to follow the diamond pattern: Coin1 gives 100 and Coin2 gives 300, each added to coinNum with the text coming from GetCoinText. I still need to check that GetCoinText exists and produces "コインを100個ゲットしました！" for 100, and whether other branches of the count logic, such as a streak reset, also need guarding under catBonusFlag.

In the stage-select test helper, BuildLoginBonus should take an optional cat flag, and the third day in its item list should become Coin1. The existing flow then continues two days on. A fresh panel should raise coinNum by 100 and show the coin message. After that, a cat panel built the same day should show "通算ログイン3日目" and leave continueLoginTotal at 3. That pins down both the payout and the no-double-count rule, and Host.Errors should stay empty throughout.